When register-by-certificate gets a non-200 response with an empty body, the response mapper fails instead of returning an error result. Callers should still get a normal error result that carries the HTTP status code. Servers can legitimately return bare error statuses.

For non-200 responses, the mapper in RegisterByCertResponseMapper always deserializes response.Content into a RegisterByCertErrorResponse and then reads ErrorStatus, ErrorMessages and AggregateChainStatus from it. The existing comment says this outright: unlike the one-time-code mapper, there is no empty-body check, so the body must be JSON. When the body is empty, deserialization probably either throws or returns null. A null result then triggers a null dereference. Either way, the caller gets an exception rather than a RegisterByCertResult.

I'll check response.HasContent before deserializing, and treat a null deserialization result the same way as an empty body. In that case I return CreateError with the response code, a default status, an empty message list and a default chain status. This keeps the error shape consistent and covers both the missing body and a body like "null". Tests should check three cases: an empty-body non-200 response gives an error result with the right code and no messages; a JSON error body still maps every field; and a 200 response is unchanged.